The name-edit window that handles room, pet and avatar names, as well as adding a new avatar, uses a boolean called `flag` in each of its close and confirm handlers. The name doesn't say what it means, so a reader has to trace every branch to learn that it decides whether the window closes right away or stays open behind a confirmation dialog. The handlers and their comments should read clearly on their own, consistent with the other popup windows being tidied the same way. Behaviour must not change.

Each handler in RsUIWindowRoomNameEdit follows the same pattern. CloseRoomName, ClosePetName, CloseAvatarName and CloseAddAvatar all start a local bool at true. If `m_Input` exists and its value differs from `m_Name`, they set the bool to false and open the BuyRoom_ChangeName_Modify_Ask message box with OnMsgBoxResult as the callback. At the end they call RsUIWindow.CloseWindow(this) only if the bool is still true. The two confirm handlers work the same way. In the rename confirm, the bool drops to false once the name has changed and ConfirmName accepts it, and a free or paid confirmation box follows. In the add-avatar confirm, it drops to false as soon as ConfirmName passes, before the payment check. That means a failed PaymentPrice, which shows RsUtil.ShowNotEnoughValueMsgBox, and a missing DBC_PriceType row both leave the window open.

The problem is readability, not behaviour. "flag" says nothing about what the bool controls, and the comments have to explain it ("flag stays true only when no confirmation dialog was opened", "because flag is already false"). The bool has exactly one meaning in every handler: whether the window may close now. So I'll rename it canClose. The greeting-edit popup's OnButton_Close is getting the same rename, which keeps the wording consistent across windows.

I considered pulling the four nearly identical Close* methods into one helper, or returning early instead of tracking a bool. The duplication is obvious, and early returns would remove the variable entirely. But either option changes the control flow. The confirm handlers in particular have nested branches where the bool is set once and checked at the bottom, and reshaping them risks changing which path closes the window. A pure rename keeps every condition and call exactly as it is and makes the review trivial, so I'm limiting the work to that.

Because this is only a rename, the thing to watch is completeness and scope. Every read and write of the local inside each method has to change, or the code won't compile, so the compiler catches any I miss. The comments that mention the variable by name need updating by hand, because nothing checks them. That covers the note above the rename confirm and the one next to the DBC_PriceType null check in the add-avatar flow. I also need to check that none of the anonymous MsgBox delegates inside the confirm handlers refer to the variable. If one did, the rename would have to follow it into the lambda, and it would be worth knowing that a closure captures it. I'll leave the other comments as they are, such as the one explaining why add-avatar doesn't skip an unchanged name.

Nothing outside this class should be affected, since these are locals in private or handler methods. The related renames in the edit-message popup, the room quest window and the profile edit popup follow the same idea of giving vague locals meaningful names. They are separate, and none of them touches this class.

There's no new behaviour to test, so any test should confirm the existing outcomes are unchanged. With input unchanged, each Close* handler closes the window and opens no dialog. With input changed, it opens the modify-ask box and leaves the window open. In the add-avatar confirm, a name that passes ConfirmName keeps the window open whether or not payment succeeds. In the rename confirm, an unchanged name closes the window directly. If those pass against the current build, they should pass unchanged after the rename.